The edit-flag values used by the user-auth converters are named differently in each data-object version (Add, None, Change, ChangeAuto, Modify, Update and so on). The flags are being unified to a single vocabulary, so this converter must use the unified names. It should still pick the same destination slots and source items as before.

This converter has two steps. First it walks the destination list from intStartIndex and records the indices of entries flagged Change or ChangeAuto in arrChange, in ascending order. Then it walks sourceList. Each source item flagged Add, None or Delete is converted into the next recorded slot, and that slot takes the source's mapped flag. The conversion logic is fine. What is changing is the enum vocabulary, which probably now offers Appended, Registered, Modified and Deleted in place of the old per-version names. Once that happens, the old member names here no longer resolve.

The mapping for the source side is direct: Add becomes Appended, None becomes Registered, and Delete becomes Deleted. The destination side is less clean, because Change and ChangeAuto both map to Modified. That leaves one Case listing the same member twice. The duplicate is redundant but harmless in a Select Case. I still need to check whether the old ChangeAuto had a value distinct from Change, because folding the two together could change which slots qualify. Keeping the existing Select Case shape is better than restructuring it, since the sibling converters get the same name-for-name treatment and a mechanical rename keeps them consistent. A test should fix the slot selection: Modified entries at or after intStartIndex are chosen in ascending order. Source items flagged Appended, Registered or Deleted should fill those slots in source order, matching the "entry 3, then entry 7" example in the existing comment.